Two collection helpers need test coverage. ReplaceValue should overwrite the variable only when its current value matches the expected one, for value types and for strings alike. A TypifiedEnumerable should give every element each time it is enumerated, not only on the first walk. The tests should fail if either regresses.

The suite already checks helpers such as val.Or and ops.IndexOf. It has nothing for ReplaceValue on either val or ops, and nothing for TypifiedEnumerable. I am adding two facts. The first calls ReplaceValue twice on an int. The first call matches the expected value and swaps it. The second call does not match, so the value must stay at 7. The same pair of calls on a string must leave "b". A second, non-matching call is the edge case that shows the helper is conditional, not a plain assignment.

For TypifiedEnumerable I wrap a non-generic ArrayList and enumerate it twice with Assert.Equal. A view that reuses a spent enumerator, or does not start again at the first element, would fail the second comparison. A sibling library seems to get the same kind of test for its HTypifiedEnumerable. I still need to check that the production enumerator starts fresh on each GetEnumerator call, so that the test passes for the right reason.